The colour model type is getting a tidier public surface: one overloaded factory that takes either a Color or a colour name, HSL properties cased like the rest of .NET, and the sorted colour names returned as a typed list of strings instead of an untyped list. The colour drop-down is still written against the old member names, so it has to follow. It must keep doing what it does now: list the named colours, shade each label by luminance, and parse typed text as a colour name, "empty", an R,G,B triple or a hex code.

Today the colour drop-down wraps plain Color values with GoColor.FromColor in two places: the SelectedItem setter and the refresh that reads the current property through PropertyModifier.FindProperty. Parse starts with GoColor.FromName, and its two regex fallbacks build results with FromColor as well. The item painter chooses black or white text by testing HSLLuminance against .5. When the named colours are loaded, the result of GetSortedNames(null) is held in a System.Collections.ArrayList and walked as strings. All of these are the members being renamed or retyped, so this file must move to the new names or it stops building.

I will make it a pure rename and leave behaviour alone. FromColor and FromName both become GoColor.From, and the overload is chosen by the argument type. HSLLuminance becomes HslLuminance, with the same > .5 threshold. The local that holds the sorted names becomes a System.Collections.Generic.List<string>. The foreach over strings stays as it is and loses its implicit casts. I could have kept the old names on GoColor as obsolete forwarders, but this control is internal, so the simpler course is to update the caller and keep one spelling across the library.

The risky part is Parse. It depends on the string overload returning an empty colour for an unknown name and also for "empty" itself. That is why the literal word is checked before the triple and hex regexes, and why the final fallback returns c, which is empty. From(string) probably keeps the same contract as FromName, but I still need to check that. The comments in Parse name FromName explicitly, so I will reword them to refer to From(string) so they do not go stale. Any exception from the regex work is still swallowed by the bare catch, so bad input still falls through to the empty colour. Other callers of FromColor, FromName, HSLLuminance or the ArrayList return probably exist elsewhere in the library and in the demos, and they need a look too.

A test should reach the internal drop-down through reflection and check that Parse gives the right ARGB for "#ff8000", "12, 34, 56" and "Red", and that "no colour" parses to an empty GoColor. Alongside it, GoColor.From on a Color should round-trip through ToHex, for example 10,200,255 giving "#0AC8FF", so the new factory is shown to match what FromColor used to produce.